The playback tests cover the Fahrenheit temperature announcement but not the Celsius one. When a station stores the temperature in Fahrenheit and is set to show Celsius, the player should both display and announce the converted value, for example 22°C for a stored 72, and never the raw stored number. We need a test that pins this down. Separately, every test builds a new station folder and nothing deletes it, so temporary folders pile up across runs.

Today each test calls Station.Build, which probably makes a fresh root folder per call. Nothing in the fixtures deletes that folder afterward, so every run leaves station trees on disk. I want a Remove helper in the Station module that deletes Root recursively when it is set and exists. Each fixture that builds a station (playback, RDS/tray, menu commands, controls, start) then calls it from a TearDown, which runs even when a test fails. Cleaning up at the start of the next Build is the other option, but that would still leave the last test's folder behind, and the null and existence checks let fixtures whose tests skip Build tear down safely.

For Celsius I follow the pattern of the existing Fahrenheit test. I build with temperature "72", set DisplayCelsius on and DisplayFahrenheit off on g_SoundPlayer, and supply a Celsius\22.wav. The playlist puts a :Celsius special between songs, after :Time12. While the form runs, I collect each StatusLabelFileName and LabelTemperature value until the program log contains "Three". The test should assert that Celsius\22.wav played and that the label showed "22°C" but never "72°C". That catches any code that shows the stored Fahrenheit number with a Celsius unit. Because these settings go on the shared g_SoundPlayer, Build probably needs a look to confirm it resets them for later tests.